When a template is expanded with expressions and the caller's context answers a name lookup with an item that still holds unevaluated expression text, that text is not evaluated. Both a plain reference like `$n` and one used inside arithmetic should come out as the evaluated value.

A caller's ICyExprContext can answer Lookup with a CyExprItem built from a type and a string such as "4 * 2", meaning "evaluate this when you need it". ExpandStringWithExpr probably treats what Lookup returns as an already-final value. It then either copies the raw text into the output or fails when it has to do arithmetic on it. The cause is that the expander never evaluates looked-up items. I want the expander to evaluate such an item in the context Lookup hands back through newCtx before it uses the item. That should happen once, where lookups are resolved, and not separately in the plain-substitution path and the `=` expression path. I still need to check how the evaluator chooses between an item's literal value and its expression text.

The test should pin down both forms with a small context that only knows `$n`. The plain reference `` `$n` `` should give 8 and the arithmetic `` `=$n*2` `` should give 16, so "pins `$n`, doubled `=$n*2`" must become "pins 8, doubled 16". Unknown names still return null from Lookup, so the existing error handling for those should stay as it is.